The multiplayer name filter only updates when the app starts. After I edit the filter text in Options, or after a settings file is loaded, the old filter still applies until I restart. A changed filter should take effect right away, wherever it comes from.

Right now `multiFilter` is built once, in the static setup that also registers the drivers and loads the images. That setup splits `pMultiFilter` on ';' and drops empty entries, or uses an empty array when the setting is null or empty. Nothing rebuilds it later. The Options binding for `tb_pMultiFilter` only writes `MainWindow.pMultiFilter`, and the settings loader sets the field the same way, so the parsed array goes stale. I could re-split the string every time the filter is read. That spreads parsing around, and I'm not sure of every caller. Instead I'll move the split into a public static `UpdateMultiFilter()` that the startup code calls.

Then the Options setter calls it right after assigning `pMultiFilter`. The settings loader calls it after its value fixups, where I'm also clamping `pLanguage` into the valid column range of `langMainWindowMenu`. Edge cases stay as they are now: null, an empty string, and a string of only separators all give an empty array. A test should show that changing `pMultiFilter` and calling the update gives the new names without empty entries.